Some parameter and local variable names in the robot hand Modbus wrapper do not match what the values actually hold. The two millisecond setters, SetParamHandTorqueDownMilliSecond and SetParamHandHighPowerStartMilliSecond, take a parameter called `sec`. Yet the method names and the registers they write are in milliseconds, so a caller reading the signature or the XML docs could pass seconds by mistake. Two getters store their result in a variable named `perm` that has nothing to do with permission. Please make the names say what the values are, with no change in behaviour.

GetPowerOnHomeReturnEnable and GetHomeReturnDirection each read one holding register into a short and return it. When ReadHoldingRegister fails they return short.MinValue. The local holding that value is called `perm`, which was probably copied from a permission-style getter. It tells the reader nothing, so I'll rename it to `ret` in both methods. Their logic stays the same: same register address, same sentinel on failure, same return.

The bigger issue is the two setters. SetParamHandTorqueDownMilliSecond writes to REG_ADRS_TORQUE_DOWN_MILLI_SECOND. SetParamHandHighPowerStartMilliSecond writes to REG_ADRS_HIGH_POWER_START_MSEC. Both method names and both register names say milliseconds, but the int parameter is `sec`, and the `<param name>` doc tag repeats that. This kind of mismatch invites a caller to pass 1 meaning one second. The value goes straight into the register after a cast to short, with no conversion, so the unit has to come from the name. I'll rename the parameter to `msec` and update the doc tag to match. I'm not adding any scaling, because the register expects the raw millisecond count and the current behaviour is correct.

Renaming a parameter is source-compatible for positional callers in C#. Any caller that uses the named-argument form `sec:` will stop compiling, so I should search the solution for those call sites and update them. Binary compatibility is not affected. The `(short)` cast still truncates values above short.MaxValue; that stays as it is. There is nothing new to test. Existing tests, or a quick check that each setter still writes the same value to the same register and each getter still returns short.MinValue on a failed read, would confirm nothing regressed.